The bomb wave spawner and the two other box spawners are hard to read. Every spawn call carries long qualifiers on the instantiate call, the fields and the transform, the coroutine return type is written out in full, and there are redundant casts and a trailing `yield break`. The spawners should read like ordinary Unity scripts so that anyone tuning the wave patterns can see the columns and rows at a glance. Gameplay must not change: the same warnings and boxes, at the same positions, on the same counts and with the same timing.

Right now `row1` in BombWaveSpawner waits 7s on its first run only, guarded by the `start` flag. It then places warnings for whichever of the count 11, 5 or 9 patterns matches, waits 1s, drops the matching boxes, increments `count` and uses `Invoke("row1void", 0.5f)` to restart itself by name. The logic is fine. The problem is that almost every line is wrapped in noise: `UnityEngine.Object.Instantiate`, `this.` on every field, `base.transform`, `base.StartCoroutine`, `base.Invoke`, a fully qualified `System.Collections.IEnumerator`, `(float)hight` casts, and a `yield break` at the end. In the long count 5 and count 9 blocks, that noise buries the column and row names, and those names are the only parts that differ from line to line.

The fix is a purely mechanical cleanup. Inside a MonoBehaviour, an unqualified `Instantiate` resolves to the inherited static on Object, and `transform`, `StartCoroutine` and `Invoke` resolve to the inherited members, so none of the prefixes are needed. Swapping `using System;` for `using System.Collections;` lets me write plain `IEnumerator`. It also removes the chance of `Object` clashing between System and UnityEngine, which is probably why the full qualification was there. I still need to check that nothing else in the file depends on the System namespace before I drop that using. I'm deliberately not restructuring the spawn lists into arrays or loops, even though the repetition invites it. That would change how the patterns read and risks moving a box. For now the goal is the same behaviour with less clutter.

A few spots need care. Dropping `(float)` from `Yone + hight` and the similar sums is safe because the int operand is promoted to float in the addition, so the sum comes out the same, still 243 + 1050 = 1293 for the first box as the comment says. Dropping the trailing `yield break` keeps `row1` an iterator, because the method still contains `yield return` statements. The 7s yield alone would also be enough, even though it sits inside the `start` branch. The string names "row1" and "row1void" stay exactly as they are, because the restart loop depends on them matching the method names. The `count++` and the `Invoke` stay after both branch groups, so warnings and drops still test the same count value.

The same pattern shows up in WarningBoxSpawner and Instatiater, so I'm applying the identical cleanup there to keep the three spawners consistent. In Instatiater's `prefs` I'm also renaming the locals `gameObject` and `component`. The former shadows the inherited `gameObject` property, which is confusing to read. The behaviour of reading `level` from GetPrefs and logging it doesn't change.

The existing comments stay attached to the blocks they describe. They explain the pattern geometry and the timing, which is exactly what a reader needs once the noise is gone.

A test, or at least a play-mode check, should pin down that nothing moved. It should confirm that the first warnings appear after the 7s delay and that the cycle period stays at 1.5s. At count 5, warnings should cover columns one to seven and the boxes should leave only column eight open. Count 9 should mirror that, leaving column one open. At count 11, all eight columns should be warned and the diagonal boxes should spawn offset by `hight`. For the other two spawners, the 3s cycle should hold, and WarningBoxSpawner's second column should appear only after 15s, with its warning and box decided together.